Checking out a return for a couple who are civil partners and were jointly assessed last year has no test guarding whether the spouse's Irish rental income goes into the exported return. A regression here would silently drop the partner's rent from a joint return and under-report the household's income. The export must treat jointly assessed civil partners like any joint couple and carry the spouse's rent through, and a test should hold that in place.

The CheckOut transfer writes the client's return into a password-protected zip archive, and the return is the first entry. Rental income from PTaxIrishRentalIncome appears on a Land element, with a rentspouse attribute for the partner's share. Whether that attribute holds the spouse's figure probably depends on how the exporter reads PTaxPersonalInfo: Status, assessment, prevstatus, Previousassessment and wereassessspouse. Civil partnership is status 7 in that table. A joint-return branch written with married couples in mind could easily leave it out. I won't claim the current code gets this wrong. It needs pinning down either way, so I'm adding a test and changing no production code.

The test follows the existing pattern in this class. It uses an upgraded test database, a new client with year 1 set to 2025, and BriteRel's ClientID, PTaxYearID, TaxYear and ClientName set before Transfer runs inside Run. For personal info it uses status 7 and prevstatus 7, assessment and Previousassessment both 1, and wereassessspouse 'Yes', so this year and last year both say jointly assessed civil partners. The rental row uses distinct figures for self and spouse: rentself 12000 and netrentself 9000, rentspouse 8000 and netrentspouse 6000. Because the figures differ, a match can only come from the spouse's column.

To read the output, I open the archive with SharpZipLib's ZipInputStream, take the first entry and read it as text. The file is deleted afterwards so it doesn't leak between tests. The assertion is a regex requiring a Land element whose attributes include rentspouse="8000". That keeps the test independent of attribute order and of the other Land attributes.